In DragItem24 the snap-to-target branches build a throwaway local Vector3, with the misspelled name "postion", before assigning it to the item's position. The same pattern is repeated in the level scenes. It is noise that makes the drag logic harder to read. The wanted outcome is identical behaviour with tidier code.

In DragItem24, when a dragged item lands inside the target bounds, two branches each declare a local Vector3 named "postion" from targetPositionX and targetPositionY with a z of 0f. Each branch then assigns that local to transform.localPosition and sets isDraged and stopDrag to true. The local is used only once, and the misspelling hints at copy-paste. I want to assign the new Vector3 directly to transform.localPosition in both places. Behaviour stays the same: same coordinates, same z, same flag updates, same order. Vector3 is a value type, so dropping the temporary changes nothing observable.

The same pattern appears in Level3Scene, Level7Scene, Level8Scene and Level9Scene, where mouse-follow code builds a temporary before setting localPosition, so I'm cleaning those up together. In Level9Scene, foodGO.gameObject probably is foodGO itself, since foodGO.transform is used directly, so Destroy(foodGO) should be equivalent. I'd confirm foodGO's declared type. Any test needs to confirm that the snap still places the item at the target centre and blocks further dragging, and that Destroy(foodGO) in Level9Scene still removes the food object.